The report-service client in the account opening and welcome letter code sits in a field with an opaque, unreadable name, while the completion handlers it wires up are all named after `_MainReportSrvClient`. The teardown block is therefore hard to read and to review. There are also `using` directives for `BelmeRa.Report.Helper.ReportViewer` and `BelmeRa.Report.SelectionCriteria` that seem unused and add noise. I want the client field to carry a readable name that matches its handlers, and the unused imports dropped, with behaviour unchanged.

The cleanup method now checks whether the field `c633dca2d28d4f94f7af91ed9bdd559f9` is non-null. If it is, the method calls Abort on it and unhooks three completion handlers: GetReportDataForAccountOpeningAndWelcomeLetterCompleted, GetClientListForAccountOpeningAndWelcomeLetterCompleted and GetClientstatusDataCompleted. It then sets the field to null so a later pass skips the block. The logic is fine. The field name, though, gives a reader nothing, and it clashes with handler names like `_MainReportSrvClient_GetClientListForAccountOpeningAndWelcomeLetterCompleted`, which already assume the client is called `_MainReportSrvClient`.

I'll rename the field to `_MainReportSrvClient` so the handler names and the field agree. A rename does not change the order of Abort, unhooking and nulling, and that order matters. The handlers must come off while the reference is still live, or the client keeps the control reachable. The field is used beyond this block. The client-list loading code also subscribes to GetClientListForAccountOpeningAndWelcomeLetterCompleted and calls GetClientListForAccountOpeningAndWelcomeLetterAsync on it, so that code is renamed together. I still need to search the whole project for the field's declaration, its construction, and the code that subscribes GetReportDataForAccountOpeningAndWelcomeLetterCompleted and GetClientstatusDataCompleted, so that no reference to the old name is left.

I'll remove the two imports in this file, `BelmeRa.Report.Helper.ReportViewer` and `BelmeRa.Report.SelectionCriteria`, on the assumption that nothing here uses them. A build will confirm that. A test should load the client list, run the cleanup twice, and check two things. The second run must be a no-op. After cleanup, raising the completion events must no longer reach the control.